After the queen on the home scene is tapped, she plays her tap gesture and returns to Idle, but then never plays a random idle again. She should go back to her normal behaviour: once the gesture ends and the random-idle interval (5 s) passes, she plays a random idle as she did before the tap.

In `P000Role`, a tap plays a random `Spec_0N` clip and subscribes an anonymous delegate to `OldAnimatorEntity.OnAnimationCompleted`. That delegate calls `GoBackNormalIdle()`, sets `canClick` and turns `randomIdleController.isEnable` back on. It is never unsubscribed, so it fires on every later completion too. That probably includes each pass of the Idle loop and the random idles themselves. Each time, it forces the queen back to normal idle and re-enables the controller, so the random-idle timer probably never gets to fire. I could guard the handler with a flag, but the cleaner fix is a handler that removes itself. I keep it in a local variable so it can unsubscribe on its first run. It is subscribed only after the clip is started, as the current handler is. Repeated taps each add one handler, and each one now cleans itself up.

The test boots Main and waits past the event mask. It then taps the queen and checks that she is not in Idle at 0.5 s and is back in Idle by 2 s. After that it steps frames for up to six seconds and expects some non-Idle animation to start, which is the random idle coming back.